The game test suites label their classes and tests with gap codes such as "gaps G S1-S14, C1 J22-J27", "S8", "J22" or "J1, J11". These codes point to a gap list that a reader of the tests has no way to look up. They add noise, and they go stale as soon as that list changes. The test comments should read as plain statements of the behaviour each test pins down, without the codes. This matters most for the SicBo tests, and the same clean-up applies across the other game and lobby test files.

The SicBo test class opens with a summary that describes how SicBo is played from its "GameFlow" scene, offline on GameFlow.AutoTest's data and online on the server's commands. It then tacks on a parenthesis, "gaps G S1-S14, C1 J22-J27". Each test method's comment also starts with tags such as "S1, S9, J27:", "S2-S4, S6, S8, J22, J26:", "J23, S6:", "S10-S12:" or "S1-S8 online:". After the tag comes a real sentence that says what the test checks. A reader of the test file has nothing in it that defines the tags, so they tell that reader nothing, and they would silently go wrong if the numbering they point to changed.

I keep every descriptive sentence word for word and strip only the tags. Where a tag was the leading clause, the sentence now starts on its own, so I capitalise its first word. "joining offline shows…" becomes "Joining offline shows…", and "the result pays…" becomes "The result pays…". The one case that needs more care is "S1-S8 online: each command as the game server sends it…". There "online" carries real meaning and must not vanish with the tag, so I rewrite it as "Online, each command as the game server sends it moves GameFlow on". The second lines of the multi-line comments stay untouched. I could have moved the codes into trait attributes instead. That would keep the mapping, but it would still lean on a list the tests don't carry, and the aim is to drop the reference entirely.

I need to watch for comments whose text after the tag is a real identifier that looks like a code. In the fight tests, "F3 lets the spider's poison grow" names the developer key F3, not a gap. The test name CheatKey_F3PlaysThePoison confirms it. So only the leading "F2:" goes and the "F3" inside the sentence stays. In the Monkey3D, Dolphin and fight files the summaries carry "(gaps E, J3, J4)", "(gaps D, J1-J9)" and "(gaps G, S8, F3)", and I remove those the same way. Some lobby shell tests have a comment made of nothing but a tag, such as "// J20", "// J21", "// J9", "// J8", "// J18", "// J28" and "// J29". Those lines go entirely rather than being left as empty comments.

Beyond the SicBo file, the same sweep covers the SicBo fight tests, both Monkey3D classes, the lobby shell tests and the Dolphin tests. Other test files probably carry the same tags and should get the same treatment. A search for patterns like "gaps" and "// J" or "// S" followed by a digit across the test project will show what is left.

None of this changes behaviour. The test method names, attributes, assertions and string constants stay exactly as they are, so the set of tests and their outcomes should be identical. No new test is needed. The check is that the suite still compiles and discovers the same facts, and that a search finds no stray gap codes in the test comments afterwards.

I also reread each edited comment to confirm it still parses as a sentence. The SicBo "Round_TwoBetsChangeTheCreditByTheBetsAndTheWin" comment spans two lines and still flows after capitalising "Joined". The "Bets_StayWithinAreaTotalAndCreditLimits" comment now opens with "A bet stays within its area's maximum…", which reads cleanly.